When the grain gage is reconfigured after a failed connection (either the normal case or the left-used-as-right case), any exception during that reconfiguration leaves the waiting caller blocked on the connection response event forever. Failures should be logged, and the waiter should always be released.

Both handlers are async void. After setting Abort and Handled on the ConnectFailedEventArgs, they run ConfigureGraingage (false for the normal case, true for ConfigureLeftAsRightGrainGage) inside Task.Run, await it, and only then call _connectionResponseEvent.Set(). The comment says the wait is released only after the rescan and reassignment finish. If ConfigureGraingage throws, the await rethrows, so Set is never reached and whoever waits on _connectionResponseEvent hangs. Because the method is async void, the exception also escapes to the synchronization context or thread pool, where it can crash the process instead of being handled.

I'll wrap the await in a try/catch/finally. The catch logs ex.ToString() through Device?.Logger?.Error. I use null-conditionals because during a failed connect the device or its logger may not be usable. The finally always calls Set. I apply the same structure to both handlers. A test should make ConfigureGraingage throw and check two things: the waiter is released, and the error is logged rather than rethrown.